The ticket round-trip test over the web service still deletes each line and payment by hand before deleting the ticket, and still expects an "Articulo" element on the sold line. The test should follow how tickets are now removed and serialized, so cleanup and assertions stay valid.

Today the test's finally block walks both documents, the sale and its return. For each one it removes every entry under Lineas as a ticketLineaDto, then every entry under FormasPago as a ticketPagoDto, with a null guard for a missing FormasPago. Only after that does it remove the ticketDto. The client-side tests in TPV.Tests are dropping the same per-line and per-payment deletes, so deleting a ticket now probably takes its lines and payments with it. If so, the explicit child deletes are at best redundant. They could also fail or target rows that are already gone. So I reduce the cleanup to calling Eliminar on ticketDto with each document's Id.

The sold line's assertion on "Articulo" also goes. "Denominacion" already carries the same "Articulo de prueba" text and stays asserted, along with IdArticulo. I should still check whether the service has stopped emitting "Articulo" before relying on that. Cleanup runs in a finally block, so a failure there would hide the real assertion failure. That makes it worth confirming that removing the ticket alone leaves no orphan lines or payments behind.